Under Mono, the work item pane's "Item Id or Keyword" search box in the toolstrip is drawn with no width, so users cannot see or type into it. The box should show at its intended width of 220, as it does on .NET.

Right now tsTxtVaultProWorkItemSearch, a ToolStripTextBox, has its Size set to 220 by 25, and that is the only width it gets. On .NET the toolstrip honours that size. Mono's ToolStrip layout, though, gives the hosted TextBox a width of 0 unless the box itself has a minimum width. Setting the item's Size does not carry over during layout. So the fix goes on the hosted control: I'll set Control.MinimumSize to 220 wide and 0 high. That keeps the height free and matches the existing Size. I'll leave AutoSize and the item's Size alone, because they behave fine on .NET, and adding the control-level minimum is the smallest change that both runtimes respect. A short comment will explain why the line exists.

The goto box, tsTxtGoto, in the GUI client's main toolstrip is built the same way, so it needs the same treatment with its own 250 width. For a test, I'll build a ChangeSetViewWithWorkItems from an initialised GUIClientInstance. Then I'll find the tsVaultProWorkItems strip, force a layout, and assert that its one TextBox is 220 wide.